Every monster test class carries its own copy of the "faces a target on its left" check. The copies are nearly identical but have drifted. The Demon's version never checks the yaw as the chase ends, and the reach differs for the Golem. Skeleton and Barghest each keep their own internal helper. I want one shared check in the common test base that all monster tests use, so they assert the same thing.

Right now each test builds the scene, spawns a monster 12 units along z, and runs until it is chasing. It then puts the player on its left with OnItsLeft, steps once, and asserts the attack state and a yaw within -1..1. Then it repeats the placement and step and asserts the yaw again. Some classes read states as enums (Gargoyle, Mummy, Golem, Troll, Demon). Others read them by name through State. The Demon test skips the first yaw assertion, so it is weaker than the rest. I will put the routine in Host as a protected static method that reads the state by name. It takes the component, the player, a distance defaulting to 0.6 and a state defaulting to "Attack". An overload builds a fresh monster of a type, runs the check and returns the component. Returning the component lets the Gargoyle test keep going into its flight phase; it can find the player by the "Player" tag.

The Barghest needs the check twice: a bite at 0.6 and a leap at 2 into "Jump_Attack", on the same monster. That is why the component-taking form exists. Its helper gets renamed, presumably so it no longer clashes with the base method's name. The Golem passes a distance of 1. The Demon now asserts facing as the chase ends, and its test name should say so. Reading states by name assumes State resolves the enum names for every type, and that probably needs a check.